The mortgage wizard command's field names don't say what the values mean. PaymentAmount and PrincipalAmount on the prior-servicer payment hide that one is the full payment and the other is principal overpayment. AutoReconcile and StatementBalance hide that they record whether a lender statement exists and its unpaid principal balance. TotalFinanced lacks a unit. Callers and the handler should read unambiguously.

The wizard command carries loan data as positional record fields. Some of the names are misleading. PriorServicerPaymentData has PaymentAmount and PrincipalAmount. The handler builds the total payment transaction from PaymentAmount, so that field is the full payment. The principal field is meant to be overpayment, not the normal principal portion. AutoReconcile sounds like a user preference, but the handler only reconciles when it is set and StatementDate and StatementBalance both have values. So it really means "a statement was supplied". StatementBalance is the lender's unpaid principal balance, which the handler forces negative. I'm renaming these to FullPaymentAmount, PrincipalOverpayment, HasStatement and StatementUPB, and TotalFinanced to TotalFinancedAmount. I'm not adding new flags, because behaviour stays the same.

Because these are positional record parameters, the rename also changes the constructor argument names. Any callers using named arguments, API request mapping or JSON binding, the frontend payload, validators and tests probably need updating, and I still need to check those. In the handler I only swap the references. Its log templates keep their old placeholder names, which is harmless. A test should confirm that a wizard request with a statement still creates the first reconciliation with a negative statement balance. It should also confirm the prior payment transaction uses the full payment amount.